The screening-settings entry in the sensor menu is offered for every screen layout, even though its dialog only fits the full layout (tpuFlag 1) and the simple layout (2). It should be hidden for layout 0, and the default layout should become 1. Existing tests that depend on the old default of 0 must keep passing.

The threshold test in this file, ThresholdTravelsInCelsiusAndShowsInTheUnitOfSoftUnit, expects a value typed in the softUnit unit to reach the sensor in whole degrees Celsius. That holds only when tpuFlag is 0. The test never sets tpuFlag, so it passes today only because the default is 0. Once the default becomes 1, the test would silently switch to the tenths-of-a-degree path and its expectations would no longer match.

I'll make the test pin tpuFlag to 0 at the start and restore the saved value in the finally block, next to softUnit, so no setting leaks into other tests in the UI collection. I'll also update the summary to name both paths. Whole degrees go with tpuFlag 0, and Celsius in tenths goes with tpuFlag 1, which is the round-trip test above. The menu change itself gets its own test. It checks that screening is available for flag 1 and hidden for flag 0, and that the other five entries stay available in both cases.